The timetable page copies the results table from the remote train site straight into our own page, so any script or other active markup the remote site puts in that table runs on our page too. It should show only the table content. Separately, a search request that arrives without a "radio" value currently fails with an error instead of being handled.

Right now the controller builds PropertyBag["msg"] by taking the regex-captured table HTML, pointing ti.asp links at "#", and appending the closing tags it is missing. The remote markup is otherwise copied unchanged, so a script inside a row is copied straight through. Stripping script tags by hand with another regex is fragile. I'd rather pass the whole assembled string through an established HTML sanitizer, Ganss HtmlSanitizer, after the closing tags are added so it sees a complete table. It reparses the markup, so the output is normalized. In particular, the table comes back with a tbody, and the end changes from "</tr></table>" to "</tr></tbody></table>". The Rows helper in the tests has to expect that new ending. I also need to check that the "#?cc=T1" links and the table's width attribute still get through.

The radio check calls ToUpper on Params["radio"] directly. That probably throws when the field is missing. Coalescing it to an empty string lets a missing value fall through to the station lookup, the same as any other value.

For tests, I'll serve a results table with a script inside a row. The test should check that no "<script" reaches msg, and that the row text and links stay the same.